The launcher fails when it lives in a folder whose name has non-ASCII letters, such as accented characters. It cannot find the game executable there, and the batch script it writes points at a garbled path. Only spaces are handled today. The launcher should work from any folder name. Also, if writing the batch file fails for any reason, the user should get the error message box instead of a crash.

Right now assembPath takes the AbsolutePath of the CodeBase URI. That value is still percent-escaped, so gamePath patches it by replacing "%20" with a space. This covers spaces and nothing else. A folder like "Jeux été" comes back with escaped UTF-8 bytes, so both the File.Exists check and the quoted path in the batch script end up wrong. Adding more Replace calls would only chase individual characters. The Uri's LocalPath already unescapes the whole path, so I'll use it and drop the manual replace. Path.GetDirectoryName then gets a real file system path. While I'm here, the StreamWriter for the temp batch file is built outside the try. A failure opening the file therefore skips the handler entirely. On top of that, the catch only takes Win32Exception, which file IO errors don't throw. I'll move the writer inside the try and catch Exception so the existing "Error: ..." message box shows.

The tests need RunMain to accept the assembly to run, so that a copy of Launcher.exe loaded from another folder can be invoked; existing calls pass launcher. The new test copies the launcher and a dummy ES.EXE into a temp folder named with a space and accented letters. It should assert that the third line of the script is the quoted full path to ES.EXE in that folder, and that the box titled "Error" appears rather than "Panic!". Afterwards it deletes the folder.